The verification-code image clamps the `ftcolor` and `bgcolor` query values against a bare numeric literal, 4294967295. A reader has to count digits to see that this is the largest 32-bit unsigned value. The cap should read as that limit at a glance, with color handling unchanged. The same cleanup is going on in the upload-limit code elsewhere in the project.

At present `FtColor` and `BgColor` are built from the query string in three steps. `Skins.Str.CDbl` parses the value, with defaults of 0 and 4294967295. `Math.Max` floors it at 0, and `Math.Min` caps it at 4294967295 before `Convert.ToInt64`. The behavior is fine. The problem is that the cap is a magic number. I'll use `uint.MaxValue` for it, which names the meaning and has the same value. It is the counterpart of swapping `0x7FFFFFFF` for `int.MaxValue` in the `MaxFileSize` handling elsewhere. `uint.MaxValue` widens implicitly to double inside `Math.Min`, so the result type is unchanged.

I'll leave the `bgcolor` default literal inside the `CDbl` call as it is, to keep the edit narrow. It could get the same treatment later. Values that are negative, missing or too large should still clamp to 0 and to 4294967295 as before. A quick check with ftcolor=-5, bgcolor=99999999999 and no parameters at all should give the same colors as today.